The hashing helpers in the business layer carry needless intermediate variables: a provider local that is only registered once, and a "salted" copy of the input that is never salted. They read as though they do more than they do. Simplify them so the intent is plain, keeping every hash output identical.

In sha1, the code declares an EncodingProvider local, assigns CodePagesEncodingProvider.Instance to it and then passes it to Encoding.RegisterProvider before fetching the ISO-8859-9 encoding. The local adds nothing, so I pass the instance straight in. In the SHA512 helper, salted_data is just a copy of data. The name hints at salting that never happens, which is misleading, so I hash the UTF-8 bytes of data directly. I am not adding real salting. That would change every stored hash and is a separate decision.

Behaviour must not change. Registration still happens on each call exactly as before, and the bytes fed to each hash are the same. This fits a wider cleanup of dead locals elsewhere in the project. A test should pin known SHA1 and SHA512 outputs for a few inputs, including Turkish characters and an empty string, and they should match before and after.